The host's scene table currently stores every scene twice: once under its proper name and again under a lowercased copy. Every helper that edits a scene has to remember to update both entries, and a missed update leaves the two copies disagreeing about a scene's objects. Two scene roots also have their whole component list rewritten by hand just to add an audio source, which repeats the view type. Each scene should be registered once, under its real name, and extra root components should be declared in the same way as elsewhere in the setup.

Today the scene-adding helper ends with `EngineHost.Scenes[name.ToLower()] = EngineHost.Scenes[name]`, and `Child` rebuilds the array and assigns it to both keys at once. The alias exists so that a scene asked for in lowercase still resolves. The price is that any code writing to the table must know about the alias. `Child` handles it, but any new writer that forgets leaves the lowercase key pointing at a stale array. A caller walking the table would also see every scene twice.

I want one key per scene. Anything that still looks scenes up by a lowercase or differently cased name needs checking before I drop the alias. The natural place to handle case is the lookup side, probably a case-insensitive comparer on `EngineHost.Scenes` or a normalising lookup there, rather than duplicate entries. I need to confirm that this is in place. Once it is, `Child` simply reassigns `EngineHost.Scenes[scene]` with the new child appended, and the registering helper stores the roots array only under `name`.

While I'm here, FightAmbush and FightPvP give their root controllers an `AudioSource` by finding the root with `First(s => s.Name == ...)` and overwriting `Components` with a new array that repeats the view's own type. There is already a helper for exactly this, "More components on a root of a scene". Calling `Also("FightAmbush", "ViewFightAmbushController", typeof(AudioSource))` and the same for `ViewFightPVPRoundController` keeps the view type in one place. Whatever that helper writes back to the table then follows the same single-key rule. The `Child` calls that follow still find those roots by parent path, so their order relative to `Also` should not matter.

For tests, I need to check that a scene registered as "FightPvP" still loads if something requests it by a differently cased name. I also need to check that the table holds each scene only once. The fight roots should carry both their view and an `AudioSource`, with `popupLeaveFight` and `dorlavoCardPrefab` still attached. The existing scene-navigation tests should pass unchanged.